The donee validation in the deduction section has two gaps. A donee row with a blank name slips through without any name error, because every donee check is skipped when the name is empty. A valid ZIP+4 value such as "12345-6789" is rejected with ZipErr on a full save. Blank names should be flagged, and both 5-character and 10-character ZIP forms should be accepted.

Right now the whole donee block runs only when mintSectBNoOfRows > 0 and txtNameDonee.Text is not empty. That second condition is the cause of the first bug. An empty name means the name check inside never runs, and the zip check and whatever else sits in that block are skipped too. I'll drop the name condition and keep only the Section B row count as the gate, so a blank name reaches the txtNameDonee branch and raises its error. The side effect is that the other donee fields are now validated for rows with blank names. That's probably correct, but I still need to check how the later checks treat empty input so that one mostly-empty row doesn't produce a confusing flood of errors.

For the zip, the test is Length != 5, which rejects the hyphenated form. I'll accept length 5 or 10. This is only a length check, so something like "1234567890" or "12345x6789" would also pass. A stricter pattern check would catch those, but for now I'm keeping it consistent with the existing length-based style. Tests should cover a blank name raising the name error, "12345" and "12345-6789" passing, and lengths such as 9 or 4 still raising ZipErr.